Several test classes each carry their own small helper for running ad-hoc SQL against the test database to seed or tweak rows. One uses @ID/@V, another @p0…, another @P0…, and some tests open a SqlConnection inline. This duplication is noisy and inconsistent. The tests should share one way, owned by the database fixture, of running a parameterised statement with positionally named parameters, so new tests stop copying boilerplate.

In RepartiCassaTests there is a private Exec(SQL, ID, Value) that opens a connection from _DB.DBParams.ConnectionString and binds exactly two named parameters, @ID and @V. It is used twice: once to set CodiceCassa to " R5 " so the test can check the value comes back trimmed as "R5", and once to flag a row with FLDefault so GetDefaultItemID returns it. The other test classes have the same kind of helper under different names and parameter conventions (Sql, Exec, Scalar), and some inline the connection code outright. Nothing is wrong with any one of them. The problem is that the same thing is repeated in many places with slightly different rules.

I'm moving this onto the shared fixture as _DB.Exec(SQL, ParamArray values), binding them as @P0, @P1 and so on. ClientiFattTests also needs a scalar result back, for example CInt of a SELECT, so Exec probably has to return ExecuteScalar's value. That still works for plain UPDATEs and INSERTs. I could instead keep a per-class helper and only rename it, but it would still be duplicated, so the shared helper is the better home.

For this file, that means deleting the local Exec and rewriting both calls to use @P0/@P1. Argument order flips to follow the placeholder order: the value comes first, the ID second. The edge case to watch is the padded " R5 ". It must pass through unchanged so the trimming assertion still means something. Passing True for FLDefault must still bind as a bit. The existing assertions already cover both behaviours, so no new test is needed. The SqlClient import may now be unused here and should be checked.